The trading window has history-order and history-deal grids, but nothing fetches past orders and fills for the logged-in account or puts them into those grids. Users who open the history views see no records. They need a way to see earlier days' orders and deals, plus today's records that have already been stored. A failed query should show an error in the status area instead of failing silently. The grids must also stay safe to update after the form has closed, because results may arrive late from a background query.

The form already has a region of drag handlers and helpers such as sstUserInfo, T2errorInfo, changeOrderTime and changeHisDealTime. tradeBizUnity exposes getHistoryOrderInfo, getHistoryDealInfo, getBackOrderInfoList and getBackDealInfoList. GlobalData carries the account along with the isInitHisTory and isInitHisToryDeal state flags. What the form lacks is the code that ties these together for the history grids dgvHistoryOrder and dgvHistoryDeal. I plan to add it as one region at the end of the class.

The queries will probably run off the UI thread, so I am declaring two delegate types, each taking a DataTable and an int flag, for marshalling results back with Invoke. The flag records which query branch produced the table, but both branches display their results the same way, so the update methods can ignore it for now. Each update method returns early if the handle is not yet created or the form is disposed. That covers a result arriving after the window closes. A null table means the query failed, so I show "查询失败！" followed by T2errorInfo. Otherwise I clear the status message and bind the grid through the existing time-formatting helper. In both cases I set the matching GlobalData flag to 2. I expect other code uses that value to mean "finished", though I still need to check how those flags are read elsewhere.

For the data calls I add small wrappers. One pair covers history orders and deals over a date range. The other pair covers today's stored records, using today's date in yyyyMMdd form for both bounds. The account comes from a read-only property over GlobalData.account, so it always follows the current login. I am also adding a moneyType filter field that defaults to empty, meaning all codes. The today wrappers take a startDate parameter they do not use, which keeps their signatures parallel to the range queries. The history calls do not pass the account explicitly, so I need to confirm that tradeBizUnity uses the current login for those.

Tests should check three things: a null table shows the failure message and still sets the flag to 2, a valid table binds through the conversion helper, and calls made after disposal do nothing.